The virtualized grids on the ventilation, cold bridge and shadow pages each hard-code the same row item size of 46 and overscan of 12. If the dense row height changes, every page has to be edited by hand, and any page that is missed gets scroll drift. These grid settings should be defined once and shared by all the pages.

Right now the Ventilation grid passes the literal 46f as ItemSize and 12 as OverscanCount. ColdBridges and Shadows pass exactly the same literals. The comments say ItemSize has to match the real dense row height or scrolling drifts. So keeping several copies of that number in sync is a real risk. All three pages derive from BePageBase, which already supplies the shared ShouldVirtualize. That makes it the natural home for GridItemSize and VirtualizeOverscan, rather than a per-page constant or a separate settings class. The values should stay at 46 and 12 so behaviour does not change. ItemSize needs to remain a float, or the component parameter probably won't bind.

While I'm touching Shadows and the PV page, I'm also dropping the (string) casts on Loc[...] in the RecordField calls. Whether that compiles depends on RecordField's first parameter and the localizer's return type, and that still needs a check, possibly an overload or implicit conversion. A test should confirm that each grid still receives ItemSize 46 and OverscanCount 12, and that undo labels still hold the localized field names.